New recruitment records get wrong serial IDs, and the existence check misses records that are really there. The serial is meant to be a date-based prefix plus a running counter. Today the next number is worked out from the largest value in an unrelated column across the whole table, not from the existing IDs that share today's prefix. The lookup by ID also compares against that same wrong column. Separately, when several rows are edited and saved, only the first row gets its last-updated user, date and host stamped. IDs need to be sequential per date prefix, lookups need to match on the ID, and every modified row needs its audit fields.

The serial builder forms strSerial from strDate, the date as yyyyMMdd and a trailing underscore. It then runs SELECT max([hostname]) over all of tbl_Hr_Recruitment_New. It already adds an @id parameter set to strSerial + "%", but the query never uses it. So the "last counter" it reads back is the lexically largest host name in the table. That has nothing to do with today's prefix. The existence check has the same mistake: it compares HostName to strid when the value passed in is an ID.

I'll filter on [id] LIKE @id so only same-prefix rows count. The counter is whatever follows the prefix. I'll pass its start position as @start = strSerial.Length + 1 and take SUBSTRING from there. Taking max on the raw string would order "10" before "9", so I cast the suffix to int and take the max of that. A row whose suffix is not numeric could break the cast, so I guard it with ISNUMERIC and let such rows yield NULL. ISNUMERIC accepts things like "1e3" or "$", which could still fail the int cast. That is unlikely for IDs we generate ourselves, but worth knowing. When no row matches, max returns NULL, and it comes back as DBNull rather than null. The code after ExecuteScalar only checks obj != null. I need to confirm it converts DBNull safely and then adds one to an integer rather than parsing a string. In the lookup, I simply switch the column and parameter to id.

In the save loop, Modified rows write the audit fields to this.DataTable.Rows[0] instead of row. That stamps the first row repeatedly and never stamps the others, and it can also mark the first row modified by mistake. Writing to row fixes it. Tests should cover an empty prefix (yielding the first counter), a prefix with suffixes 9 and 10 (next should be 11), the ID lookup, and a save with two modified rows where both get stamped.